The content-management model class for items still depends on web-layer namespaces and on the rights enum in the business-object authorization code. That keeps it from being used by the business objects. It should compile against the business objects and the shared core enums only, without changing who gets authorized.

When the class loads an item from a data row, it checks whether the current user's related global right is `Veldabex.BizObjects.Authorization.Right.NotVisible`. If it is, and no `Version` is set, it calls `TakeAuthorizationOfRelatedItem`. The file also imports several `Veldabex.Web.Logic` namespaces, `BOTraining` and `EducationReport`. The new `BOLinks` class now refers to `Veldabex.Web.Model.AdminTool.ContentManagement`, so this model probably has to build without those web-layer references. I drop the unused imports and compare against `Veldabex.Core.Enums.Right.none` instead.

The risky part is the comparison. `GetRelatedGlobalRight` has to return the core `Right` enum, and `none` has to mean the same as the old `NotVisible`. Otherwise the "authorize this item" branch runs for the wrong users or never runs at all. I still need to check that method and its other callers. A test should cover three cases. A user with no related global right on an unversioned item gets authorized. A versioned item does not. A user who already holds a right is left untouched.